When a transfer created from a request is compared against that request, the results are wrong in two ways. The list of quantities already transferred by other approved transfers includes an extra grand-total entry that does not belong to any material. The number that says which approved transfer this one is for the request ignores approved transfers that have no detail lines. Both should be correct: per-material totals only, and a count of every other approved transfer of the same request. Creating a new transfer should also leave the loading of the new document to the normal load path.

Today the already-transferred quantities and the ordinal for a document come from one query on docdetail joined to document. It sums UnitSmallAmount per MaterialID across the request's other approved transfers (DocumentStatus = 2, not this DocumentID), uses GROUP BY ... WITH ROLLUP, and counts distinct DocumentIDs. The rollup supplies a final total row. The code reads its Documents column to set CountNoForCompare as 1 plus the number of other approved transfers. That total row stays in the transferred table with a NULL MaterialID. Whatever later walks or looks up transferred by material probably has to stumble over that row, and its Amount is the sum over all materials. The count also comes out of a join with docdetail, so an approved transfer with no detail lines is never counted.

I am splitting the two jobs. The transferred query drops WITH ROLLUP and the Documents column and becomes a plain per-MaterialID sum. The ordinal comes from a separate COUNT(*) on the document table with the same filters: same DocumentRefID, DocumentStatus = 2, and not the current DocumentID. I could keep the rollup and filter the total row out afterwards. That leaves the line-less transfer problem in place and keeps a confusing shape in the table, so a second small query is the cleaner fix. The count query does not carry the @p0 <> 0 guard, but the If on doc.DocumentRefID = 0 already returns 0 before it runs, so no count happens for documents without a request. COUNT(*) always returns one row, so reading Rows(0)(0) is safe.

In the create path, the code inserts a new document, takes LAST_INSERT_ID, sets the document number, and then hands newID and invID to LoadDocumentDetail along with doc. Before that call it currently writes DocumentID and DocumentShopID onto doc. LoadDocumentDetail already receives both values, so I am dropping the pre-assignment and letting the load populate the object. I still need to confirm that LoadDocumentDetail sets those fields itself and does not rely on them being set on entry.

Tests should cover several cases. A request with no other approved transfers should give CountNoForCompare of 1 and an empty transferred table. With two other approved transfers, one of which has no lines, the count should be 3. Transferred should hold exactly one row per material and no NULL-material row. A document without a request should give 0. A newly created transfer should come back with the new ID and the shop it was created in.